When `AddItem` is asked to instantiate an item but the item ends up not placed as its own object, the copy is left behind in the scene. This happens when no slot is free, when the target slot refuses the item, or when the item is stacked onto a matching stack in the slot it is given. These stray objects pile up and confuse lookups by name. The copy should exist only if it actually lands in the inventory.

`AddItem` keeps `origInstantiate` as the caller's request. Auto-stacking onto the last matching slot resets `instantiate` to false, so in that case the incoming object is the template and the counts merge. Otherwise `instantiate` still being true probably means a clone exists by the time a slot is chosen. I see three exits that leave the clone alive. The first is when `FindAvailableSlot` returns null and the method returns false. The second is when a stackable item merges into the given slot: only `!origInstantiate` triggers a destroy, so a requested clone that was really made survives after its count is merged. The third is when `Equip` refuses the item.

The fix is to destroy `item.gameObject` on each exit whenever `instantiate` is still true. I use the live flag, not `origInstantiate`, because after auto-stacking the object is the caller's template and must not be destroyed. In the merge branch the condition becomes `instantiate || !origInstantiate`. For `Equip` I can't decide up front, so I add a callback on its Deferred. It destroys the clone when the result is not an `InventoryItem` and passes `res` through unchanged so callers see the same outcome. I'll reword the comment on `origInstantiate` to match.

The test should cover three cases:
- Add a "Rock" with no free slot and an "Axe" into a refusing slot, both with instantiate, then assert that `GameObject.Find` returns null for each.
- With `autoStackStackables` off, add the potion template onto Bag1 with instantiate.
- Then assert the count becomes 2 and exactly one "Potion" object exists.